The dependency check shows the wrong publish date. The date it gives belongs to the latest available version, not to the version the project actually uses. Users need the date of the version they run so they can judge how stale it is. The SourceCacheContext created for each dependency lookup is also never disposed.

In LoadDependencyStatus, every other field taken from package metadata, such as Authors, PackageIconUrl and PackageDetailsUrl, comes from `current`, the metadata for the version in use. Published comes from `latest` instead. The result is that each outdated dependency shows its current version next to a date that belongs to a newer release. I'm switching it to current?.Published so it matches its neighbours and follows the same null-conditional pattern. When no metadata matches the installed version, Published becomes null instead of a misleading date. I still need to check that UpdateStatus and the UI handle a null Published. A test should cover two cases: a dependency on an older version gets that version's date, not the newest one's, and a dependency with no matching metadata gets null.

SourceCacheContext is disposable, and a new one is made for every dependency. A `using var` declaration disposes it once the method ends. The feed loop still shares the one cache, and nothing else in the method needs to change.